GetCharacter decides which character a key produces by comparing the key's raw integer code with literals such as 65–90, 190, 32 and 189. A reader has to look up what each number means. The checks should name the keys they mean, so the mapping is readable and easy to check, with no change in behaviour.

Right now GetCharacter casts the incoming Keys value to an int called code. It then tests code against 65 to 90 for letters, 190 for the period (returns false), 32 for space and 189 for the dash. Each of these literals is a Keys member written as a number: A through Z, OemPeriod, Space and OemMinus. The same habit of casting enums to int appears elsewhere in the project, in the shortcut key-string builder and in the RAID level checks that compare against 4 or 0. So I'm replacing those literals with named enum comparisons across those spots too. In the RAID code, 4 matches RAID10 and 0 matches RAID0, and the comments there should say so.

The range check for letters can compare Keys values directly because enum relational operators use the underlying values, so A..Z keeps exactly the same bounds. With code no longer used, I can delete it. The keyValue = (char)key assignment stays as it is. The hidden middle branch uses neither key nor code, so it needs no change. A test should pin down that A and Z map to their letters, Space gives ' ', OemMinus gives '-', and OemPeriod returns false.